Two bugs break the rendering and menu code. Once the fade-in ends and the step manager reaches emulation, asking how long remains before the next step throws, because emulation is the last step. Menu labels also break when only part of them is repainted: the text is laid out inside the invalidated region, not the label's bounds, so it shifts or vanishes. Querying the last step should return cleanly, and labels should draw their text in the same place however much of them is repainted.

GetTimeBeforeNextStep reads timeKeys at index RenderingStep + 1. The existing comment already notes that this runs past the table when the step is Step_Emulation, the final step. After Start and an Update that moves past the fade-in, any caller asking for the remaining time hits an out-of-range read. I'll return 0 for Step_Emulation. Nothing follows it, so no time is left. I don't want to pad timeKeys with a sentinel, because that would blur what the table means. The label's OnPaint passes e.ClipRectangle to DrawString as the layout box. When only the right half is invalidated, the text starts at x=30 instead of 0. Laying the text out in ClientRectangle fixes this. The Graphics still clips to the invalidated area. The brush is currently allocated on every paint and never disposed, so I'll wrap it in a using.

For tests, I'll extend the step test: after Start, call Update(1), then assert the step is Step_Emulation and the remaining time is 0. That assumes Update(1) is enough to pass the fade-in, which is probably true but worth checking against the timing keys. For the label, I'll invoke OnPaint on a 60×20 bitmap with a clip of (30,0,30,20), then assert that some pixel in the left 20×20 area is non-transparent. That pins down that layout starts at the left edge no matter what the clip is.